The battery check view code is hard to read because several names say the wrong thing. The drawing helper's chart parameter is called battName although it is a chart control. The point-slicing helper takes List1 and List2 with no hint of which is the source. The command-line check is misspelled "Corrent". The XML wrapper's child lookup carries an unexplained "2" suffix, so every caller inherits it. A comment also wrongly says LaunchProgram ignores its arguments. I want clear, correctly spelled names and an accurate comment, with behaviour left exactly as it is.

Today Draw takes a BatteryType and a BatteryChartControl called battName, then sets DisplayDay and DisplayChart on it. The name suggests a string label, not the control being drawn on. GetCorrectPoints copies the last iNeedCount items of List1 into List2, starting at index iCount - 1 - (iNeedCount - 1). Its doc comment already has to explain which list is which, which shows the names are not doing that job. IsCorrentCommandline is a typo. XMLWrapper.FindChild2 steps into the first child element with a given name and reports whether it found one. Nothing about it suggests a second variant, so the suffix only adds noise for callers.

This is purely a renaming and comment pass. I rename battName to battChart, and List1 and List2 to sourceList and pointList, keeping the ref on the destination so the call from Draw stays the same. I fix the spelling of IsCorrectCommandline at its declaration and at its one call inside LaunchProgram. I also drop the suffix from FindChild2. I am deliberately not reworking GetCorrectPoints, for example into a LINQ Skip or Take, or getting rid of the ref parameter. The point is to make the code readable without touching its logic, and a rewrite would need its own review of the index bounds.

The comment above the LaunchProgram("", false) call says the arguments are ignored, but LaunchProgram clearly sets WorkingDirectory, falling back to startupPath, so that is misleading. I'll rewrite it to say that the program and its command line come from VCPathManager. The arguments supply only the working directory and whether to wait. Before committing to that wording I want to re-read LaunchProgram's parameter handling so the comment matches what it actually does with the boolean.

FindChild2 is public, so renaming it reaches beyond this file. I have to update the wrapper itself, the two calls in the RSOC reading path here, and the existing test that exercises RSOC, RsocExternal, RsocInternal and the broken-file case. I'll search the whole solution for any other FindChild2 callers. I also need to confirm that the wrapper has no existing FindChild member that the new name would collide with or silently overload. IsCorrectCommandline is private and static, so only this file is affected. The parameter renames are local, but I should check that nothing passes arguments to Draw or GetCorrectPoints by name.

Since no behaviour changes, the test only needs to keep pinning the same facts under the new name. The lookup should succeed for RSOC and RsocInternal, fail for RsocExternal, and report three children afterwards. A truncated file should fail to load, and the lookup on it should then return false. If that test passes unchanged apart from the method name, and the solution builds with no remaining references to the old names, the rename is complete.